Building a national capabilities chart entry with the full-argument constructor leaves its gun lookup dictionary, and probably the other indexed lookups, unset. Later lookups then fail with null reference errors. Entries built with either constructor should be fully initialized and usable for lookups.

NationalCapabilitiesChartEntry has a parameterless constructor that creates the indexed dictionaries, such as gunEntriesIndexed as a new Dictionary<string, GunCapability>, and probably the other indexed collections too. The constructor that takes nationality_, leaderGenerationFactor_, heatOfBattleDRM_, smoke_ and the four capability lists sets its own fields but never runs that setup. So any entry built through it has null dictionaries, and the first code that indexes or reads them throws.

The smallest fix is to chain the parameterised constructor to the parameterless one with ": this()". The dictionary setup then lives in one place instead of being copied, and it runs before the field assignments, so nothing the body sets gets overwritten. I still need to check whether the body fills the indexed dictionaries from the passed lists, since those dictionaries now exist when it does. A test should build an entry with the full constructor and confirm gunEntriesIndexed and the sibling dictionaries are non-null and, if the body fills them, hold the expected keys.